Several forms under the Presentacion namespaces no longer resolve `Clases.FormulariosPadres.frmPadreRadForm` and `Clases.Rutinas` to the root `Clases` namespace. A `Clases` name closer in scope probably hides it. Every such form should again bind to the root `Clases` namespace so the project builds and behaves as before.

This form derives from `Clases.FormulariosPadres.frmPadreRadForm` and calls `Clases.Rutinas.IsNumeric` on `Txtinc_idtransportista.Text` to choose how to query the carrier. It is declared inside `Presentacion.Almacen.LANVINEX`. C# looks up a simple leading name like `Clases` in the enclosing namespaces, this one, then `Presentacion.Almacen`, then `Presentacion`, before it reaches the global namespace. A `Clases` member in any of those, possibly one brought in elsewhere in the project, therefore wins over the root library, and the base class and helper calls bind to the wrong place or fail to bind. The same pattern repeats across the Contabilidad, Compras and Cajas forms.

Renaming the clashing namespace would touch more code and risk other references, so I am writing `global::Clases` at each use instead. That pins the lookup to the root namespace and leaves the behaviour unchanged. I still need to check the matching designer partials and any other spots that name `Clases.` unqualified, and keep the base class the same across partial declarations. A test should confirm the project compiles, that these forms still derive from `frmPadreRadForm`, and that numeric versus non-numeric carrier text still picks the same query path.